The wheel turns by a fixed amount every frame, based only on the first frame's time step. As a result its speed follows the frame rate, and it keeps spinning while the game is paused. It should turn at 500 degrees per second of game time and stay still whenever time is stopped.

Right now `Start` stores `Time.deltaTime` in `speed` once, and `wheelrotate` rotates by `speed * 500f` every frame from then on. With a first frame of 0.02 the wheel moves 10 degrees per frame forever. Longer or shorter frames don't change that, so the rotation tracks frames rather than time. A pause that sets `timeScale` to 0 also doesn't stop it. The only thing that skips the rotation is the check for `timeScale` equal to exactly 1e-06, so a real pause still rotates by the stale amount.

The simplest fix is to read `Time.deltaTime` into `speed` at the top of `wheelrotate`, so each call uses its own frame's step. A paused frame then has a delta of 0 and the wheel doesn't move. I'm leaving the existing 1e-06 condition and the `Start` assignment alone. The test should check that a 0.02 step gives 10 degrees and that a following 0.04 step brings the total to 30. It should also check that with `timeScale` 0 and a delta of 0, the angle doesn't change.